When the photo area opens, the chat panel grows so tall that, together with the main window, it no longer fits on a 1366×768 screen. The bottom or the top gets cut off. The panel should still hold the large photo, its buttons and the thumbnail strip, and the whole stack should fit within the screen's work area.

When a photo is shown, the handler hides the show area, makes `photoArea` visible and calls `ChangeChatShowAreaHeight(400)`. The comment budgets 300 for the big image and about 140 for the scrollable thumbnail row and page number, and gives up about 40 of the dialogue area. My figure for the main window is 381 high. With a 400 panel the stack comes to 781, which is more than the 728-high work area of a 768 screen. So the panel has to shrink. The content figures in the comment are fixed, so the only place to cut is the dialogue share.

I'll set the height to 340. That gives 340 + 381 = 721, which fits within 728 and leaves about 30 for dialogue. I'll write that arithmetic into the comment so the next person can see the constraint. Alongside this, the main window's starting Top probably now reserves room below it, so that margin is worth checking against the total. A test, or a manual check at 1366×768, should confirm that the photo, share button and thumbnails all stay visible and nothing is clipped.